Several behaviours of the monitoring app have no test coverage, so regressions there would go unnoticed. No test checks that an over-range resistance reading shows as "OL". No test checks that a deliberate serial close raises no abnormal-disconnect event and refuses later writes. The single-point window is untested for ending a voltage test, changing the interval and starting a timed test. Most reads and the mode toggle in the address window are untested. Saving base settings is not checked to update the main window's office name, column count and point count. I want tests that pin these down.

The integration tests drive the real forms against a simulated device line. Each DeviceLine entry is a string such as "1:12.34:0:100". The tests check panel labels and the command log. The panel test today covers a normal reading, an alarming reading and a timed-out point. It never covers a reading past the meter's range. I will add a fourth device that answers "4:10000" and a fourth name, "d". Then I will wait for DItemRValue4 to read "OL". How DeviceLine reads a two-field entry still needs a look. I believe the short form means a bare resistance value, but I have to confirm it. I am allowing 8000 ms, because the fourth point is polled after the timed-out third one.

In the serial round-trip test, close() is currently the last step and nothing follows it. A deliberate close should not look like a lost connection. So before closing I will attach a handler to AbnormalDisconnected that sets a flag. After closing, I will assert that Write throws InvalidOperationException and that the flag is still false. If the close path fires the event or quietly drops the write, the test fails.

The settings-name test checks that "1 write 0x16 1" shows up in the log. I now expect that write more than once in this flow, so I will count matching log entries and require at least two. The reason for the second write is still unclear to me. I must find it in the code before I rely on it, or this assertion could just be writing down an accident.

The single-point window test stops once the voltage test begins. I will carry it on from there. First I wait for the switch to be enabled again and click it. I expect the text to return to "电压测试" and the log to hold the write back to resistance mode. Next I set IntervalValue to 12 and press ButtonSetInterval. I expect a second "修改成功" message and "1 write 0x15 12" in the log. Last, I press ButtonStartTest. I expect TestTimeLabel to count to "29", "1 write 0x11 1" in the log, and the start button disabled. Before each click I wait for the button to be enabled, because every command disables its button while it runs.

The address window test only reads resistance. I will give device 1 a third field, "1:5:230", which I take to be its voltage. Then I will loop over pairs of button and expected text. The loop reads the alarm threshold as "1000", the interval as "24" and the alarm status as "正常". It switches to voltage mode, where the button text becomes "切换为电阻", reads "230", and switches back. The defaults of 1000 and 24 have to match what DeviceLine returns, so I need to check them. Each step waits for both the text and the button being enabled again, and passes the button name as the failure message. After the loop, the resistance panel should be visible, and ButtonRTest should send "1 write 0x11 1".

The base settings test cancels its dialog today, so saving is never checked. I will rename it to describe the wider scope. Then I will set the office to "城东供电所", set ViewCol and SiteTotal to 3, and click SaveBaseSetButton. In the main window I will check the OfficeText label and the ParentPanel column count. With only two devices on the line, a third point should appear and show "通讯超时".